The friendly date formatting routine, which turns a date into text such as "today", "tomorrow" or "yesterday", is harder to read than it needs to be. One local variable's name is misspelled ("runnint"), and the method copies its date argument into a second local that adds nothing. I want this method, and the similar spots elsewhere in the library, tidied so the names are correct and the date argument is used directly. The output for every input and setting must stay exactly the same.

If setting.FriendlyDateTime is false, the method returns text unchanged. Otherwise it takes DateTime.Now and builds runningDay, which is 23:59:59.999 of the current day with the same Kind as now. It subtracts the input date from that and reads TotalDays. The value falls into one of five bands, each guarded by its Use… flag: day after tomorrow, tomorrow, today, yesterday and day before yesterday. The matching label is used, with ToShortTimeString appended when UseDateTime is set. Any other value falls back to text.

There are two problems, both about readability. The local runnintTime is a typo, so I rename it to runningTime everywhere it is used. fieldDateTime is only a copy of the dateTime parameter. DateTime is a value type, and nothing in this method changes either variable, so I drop the copy and use dateTime in the subtraction and in each ToShortTimeString call.

I leave every comparison and boundary exactly as written: the strict and inclusive bounds at -2, -1, 0, 1, 2 and 3, the order of the branches, and how Kind is passed into runningDay. This task is a rename only, so it must not move an edge case from one band into another. The same kind of cleanup goes into other parts of the library: an exception copied into x, an assembly copied into thisExe, a temporary string before a return, and an enum instance created just to call GetType. Each of those also needs a check that its behaviour does not change.

A test should pin down that the output is identical before and after. It should cover each of the five bands, with UseDateTime both on and off, and with each Use… flag turned off so that the fallback to text is hit. It should also check the early return when FriendlyDateTime is false. DateTime.Now is read inside the method, so the test inputs should be offsets from the current day that sit well inside each band, not on its edges, to avoid results that change with the time the test runs.